The test helper that builds a simulated radio with a different serial number carries its own hand-written loop for locating a byte sequence in the radio image. That duplicates what the framework already offers. Simplify the test code without changing what the helper produces.

Today the helper takes `radio.SerialNumber`, encodes it as ASCII and finds it in `radio.Image` with a private `IndexOf`. That method slides a window across the image, compares each slice with `SequenceEqual`, and returns the first match. If nothing matches, it throws `InvalidOperationException` with "not in the image". The new serial is then copied over that position and `SerialNumber` is updated. The search is just a first-occurrence span search, so `radio.Image.AsSpan().IndexOf(...)` does the same job, and I can delete the helper.

There is one difference. The span search returns -1 instead of throwing. The following `CopyTo(radio.Image, at)` would then probably fail with an argument-range error instead of the clearer message. I'm accepting that, because the simulated radio's image presumably always contains its own serial. A test should check that the patched image holds "523TNA0002" at the old serial's offset and that `SerialNumber` matches.